The database cleanup purges rows tied to expired sessions, but the Sessions rows themselves are left behind. Stale sessions therefore pile up indefinitely. The cleanup should also remove the session records, in the same all-or-nothing way as the dependent rows.

In DatabaseCleanupAppService, the purge gathers the expired sessionIds, opens a single transaction, and deletes from the dependent tables via DeleteRowsAsync keyed on those ids. It then commits and returns sessionIds.Count. The count implies sessions are purged, yet the Sessions table is never touched. So parent rows survive while their children are gone, and the table keeps growing.

The fix is one more DeleteRowsAsync call against "Sessions" on "Id", inside the existing transaction. This keeps the rollback guarantee: a cancellation or failure leaves nothing half purged. I run it after the child deletes, since foreign keys from child tables to Sessions would probably block deleting the parent first. I'm not adding a separate cleanup pass, because that would lose atomicity. The transaction comment also needs rewording, since it talks about "both deletes". A test should seed expired sessions with child rows, then assert that both the children and the Sessions rows are gone and that the returned count matches. A second test should cancel midway and check that every table is intact.